The AH and AS packet factories each carry their own copy of a long list of request builders that produce identical frames on both CPUs: the non-continuous register read, the operation status call, access-code get and return, CPU system data, the forced-coil set, cancel and read calls, several I/O-table area codes of 0x4257 and 0x4258, and 0x42E2. Any fix or comment change must be made twice, and the copies have already begun to drift. Each shared request should exist once for both CPUs, with the same frames and the same caller signatures.

This factory builds request frames through SetRequest, writing the slave id, the function code and a sequence of W and L fields. Most of its builders are specific to the AS CPU. A large group, however, matches the AH factory exactly in name, parameters and field order. That group is Set4202FuncParams, Set4224FuncParams, the two Set4228 action types, Set4229FuncParams, the Set4241, 4242 and 4243 forced-coil calls, Set4257 area codes 0002, 0003 and 0100, Set4258 area codes 0000, 0002 and 0003, and Set42E2FuncParams. The copies have begun to drift. The AH factory documents 0x4202 as a "non-continuous" register read, while this one says only "Multiple register read". Most of the shared methods here also have no summary, although several of the AH copies have one.

The cause is plain duplication across two sibling classes. AhPacketFactory derives from PacketFactory, and this factory probably does too, since it calls the same SetRequest, W and L helpers. The shared base is where these builders belong. I am moving the shared ones there under a short comment saying they are the same for the AH and the AS CPU. Where the AH copy has the better summary I keep that text. The base then needs a using for Obledex.PLC.Define.Enum, because Set4224FuncParams takes an OperationStatus.

I looked at other approaches. I could keep these methods in this factory and have the AH factory call into it, but that ties two sibling classes together for no benefit. I could add a small shared helper class, but then callers would have to reach a second object. Putting the methods in the base keeps every call site unchanged. Code that holds an AS or AH factory still resolves the same names through inheritance, and code that holds only a PacketFactory can now use them as well. I am deliberately not moving builders that share a name but differ in layout. Set4257FuncParamsAreaCode0001 and AreaCode0004 take bid, slot and power-module arguments, or an IO-Link port, in this factory, but rack and power arguments, or checksum and quantity arguments, in the AH factory. Set4258 area codes 0001 and 0004 likewise stay with each CPU.

Both copies have to go, from this factory and from the AH one. If either class kept a method with the same signature as a base method, it would silently hide the base version and the compiler would warn about hiding. The whole point is one definition. After the move I still need to check call sites that construct one of these factories, to confirm none of them relied on a method being absent from the other CPU's factory. Such a call would now compile, but it would send an AH-layout request to an AS CPU or the other way round. The builders only format frames, so this is mainly a concern for future callers.

The moved bodies must stay exactly as they are: the same function codes, the same leading zero argument to SetRequest, and the same order of W fields. For Set4228FuncParamsActionType0001, the ushort access code is still passed through W. For Set4224FuncParams, the status is still cast to int. I am changing no field widths along the way.

A test should build each moved request through both an AS and an AH factory instance and compare the resulting frame bytes against the frames those factories produced before the move. It should cover at least 0x4224 with a non-zero bid and sid, both 0x4228 action types, 0x4243 with a begin index and amount, 0x4257 area code 0003, and 0x4258 area code 0003. Separate cases should confirm that the CPU-specific 0x4257 and 0x4258 area codes still produce their own different layouts on each factory.